In the pump and flow guided setup, changing the flow scaling unit updates the unit shown next to the low-flow stop threshold. The volume scaling analog min/max fields keep showing the old unit symbol. They should update too, so the unit shown matches the selected scaling unit.

When the volume/flow scaling setting raises a change for FlowScalingUnitSelectedSymbol, the handler sets _lowFlowStopModels to null and raises PropertyChanged for LowFlowStopModels. The next read then rebuilds those models with the new symbol. The comment says the analog min/max models use the same symbol but are not refreshed, so _volumeScalingAnalogMinMaxModels stays cached with a stale unit label. The fix uses the same pattern: clear _volumeScalingAnalogMinMaxModels and raise PropertyChanged for VolumeScalingAnalogMinMaxModels in the same branch. I also update the comment.

Clearing the cache is simpler than updating the unit on each cached model in place. It also matches how the low-flow models are handled. I should check that the VolumeScalingAnalogMinMaxModels getter rebuilds lazily when the field is null, the way LowFlowStopModels probably does. I also need to know whether any entered min/max values live only in the cached models, because a rebuild could drop them. A test should raise the unit-symbol change and check two things: PropertyChanged fires for VolumeScalingAnalogMinMaxModels, and the rebuilt models carry the new symbol.